The bait boat's motor sound misbehaves. While the boat is driven forward it seems to restart all the time instead of playing on. Steering left or right with no throttle does not reliably keep it running. Also, after the venue is loaded a second time, pressing the bait boat button (B) still reaches the joystick controls from the earlier venue. The motor should sound continuous while the boat moves or turns, and B should only affect the current venue's controls.

The bait boat test only checks that the motor's AudioSource is playing after a second of holding W. That passes even if the code calls Play every frame and the clip keeps restarting from zero, which is probably what happens now. I'll tighten it by checking that motor.time is roughly one second (0.9 to 1.1) after a second of driving, so the clip has run through rather than reset. For steering, I press D on its own and read isPlaying on two frames in a row. A single read would miss a motor that flips on and off from frame to frame. The likely cause is that only throttle counts as "moving", so the fix should treat any steering or throttle input as motor-on, and only start the sound when it isn't already playing.

The reload problem looks like the B handler being registered against something that outlives the scene, probably a message listener or static event that is never removed on teardown. Before reloading, I'll collect the RightJoystick of every DordevexInput. After reloading Scenes.Venue I press B and assert that none of those old joysticks became activated. The fix probably means unsubscribing when the object is disabled or destroyed, and other listeners registered the same way still need a look.